The shared jackpot-spin test helper only handles the major tier. It always expects the middle effect to light and the other two to stay dark. Tests for other games and tiers, such as Rose Garden's minor and Night Castle's grand, can't reuse it. Existing major-tier callers must keep working unchanged.

Today AJackpotSpinOpensThePopUp runs the win action and waits up to 15 seconds for a WildRoseJackPotBonus_pre to appear. It checks that the player's coins moved by minus cost plus jackpot and that V_NowMission.OnceRewardNum equals the jackpot. The only hard-coded part is the end: it asserts jackPotEff[1] is active and jackPotEff[0] and [2] are not. Everything else already applies to any tier, so copying the helper for each tier would duplicate all of it just to change one index.

I'll add a variant that takes a tier from 0 (minor) to 2 (grand). Its final check asserts, for each of the three effects, that the effect is active exactly when its index equals the tier. That keeps the "only one lit" guarantee and reads the same for every tier. The old method becomes a thin wrapper passing tier 1, so current callers still verify major behaviour without edits. The new Rose Garden minor and Night Castle grand tests call the variant and pass their own bar's JackPotEff.